The enemy voice player class in the QuavoNor namespace reads awkwardly and carries some clutter. The scratch buffer used when shuffling the voice order has a misspelled name, and both the volume and the wait-time calculations copy a clamped ratio into a second local before using it. This makes the code slower to read and maintain. Please tidy it up without changing behaviour. Voice order, volume and timing between voices should stay exactly as they are now.

The class keeps an index array, playSounds, that holds one slot fewer than soundList. It shuffles that array with Util.ShuffleArray, using a same-sized scratch array named tempAllay. The name is probably a misspelling of "array", and it looks like a typo to anyone reading the shuffle calls. I am renaming the field to tempArray everywhere it is used: the declaration, the allocation next to playSounds, the initial shuffle, and the reshuffle at the end of the round. It is a private field of the class, so the rename should stay local. Still, I want to search the project to confirm nothing else refers to it.

In calcVolume and calcNextWaitTime, the enemy count divided by maxSoundEnemy is clamped into p. That value is then copied into t, and t is used only as the Lerp parameter. The copy adds nothing, so I am dropping t and passing p straight to Mathf.Lerp. I considered renaming p to t instead. I am keeping p because removing the alias is the smaller edit.

The behaviour stays the same. The Lerp arguments are the same values in the same order: volumeMin to 1 for volume, and waitTimeMax to waitTimeMin for the wait. The random terms from valumeRand and waitTimeRand are untouched; I am leaving the valumeRand spelling alone in this pass, since it may be set from elsewhere in the project. A test can pin down that calcVolume and calcNextWaitTime return the same results for a few enemy counts when Random.value is fixed, and that the shuffle never lets the same voice play twice in a row.